The test methods in the run tests, and across the start, popup and wheel test classes, carry prefixes like Job2_, Job3_ and Job14_. Some summaries also point at "job 8" or "jobs 1, 14 and 16". These numbers refer to a list that a reader of the tests cannot see. They also collide: Job14 names a score test in the run tests and a leaderboard test in the start tests. The test names and summaries should describe the behaviour on their own, with no job numbers, so they stay meaningful to anyone reading or running them.

Every test in RunTests starts with a JobN_ prefix and then a behaviour description. Examples are Job2_SwipesSlideToWalls_ADoorScoresTwo_TheExitLoadsTheNextLevel and Job15_TheTutorialAcceptsOnlyTheShownMove_ThenPlaysOn. The part after the prefix already says what each test checks. The number only ties the test to some outside job list. That list means nothing to a reader or to a test runner's output, and it is not even a unique key. Job14 appears both on HomeSubmitsTheScore here and on the leaderboard test in StartTests.

I want to drop the prefix and keep each method name exactly as the rest of it reads. I could renumber the tests or move the numbers into a trait or a comment. Either way the dependency on an invisible list would survive, and the colliding Job14 would still need sorting out. Plain descriptive names are enough for xunit and make filtering by name more natural. The bodies of the tests stay as they are. This is a rename only, so Play, Do, Give, the paths used and the assertions are all untouched.

Other test classes carry the same scheme, so they have to change together or the convention ends up half applied. WheelTests has Job8_ on its method and "job 8" in its summary. StartTests has Job1_, Job14_ and Job16_, and its summary lists "jobs 1, 14 and 16". I'll reword that summary to name the subjects: the start screen, the leaderboard and the languages. PopupTests has Job6_ through Job12_ minus 8 and 9, and its summary lists jobs 6, 7, 10, 11 and 12. I'll describe those as the power-up shop, characters, the store, free coins and settings. I should also search the repo for any script or CI filter that selects tests by a Job name, since a rename would silently stop matching. That still needs a look.

The edge case is a name collision after stripping the prefix. Each remaining name must still be unique within its class. The two Job14 tests sit in different classes and become distinct names anyway. No new test is needed. What matters is that the suite compiles and the same number of facts run and pass under the new names, which confirms that no test was lost or duplicated by the rename.